Data added while the service is stopped can get lost or corrupted when several threads add at once. Also, a file that is briefly locked sets off a fresh send each time it is retried. Adds should be thread-safe, and a locked file should be retried in place.

Right now, when isStop is true, the add path calls dataList.Add(json) without any synchronization. If callers arrive on different threads, the list's internal state can break or entries can vanish. lockThis already exists, and it probably guards other uses of dataList, so I take that same lock around the add. A second lock object would not exclude the readers. It is worth checking that every other read or clear of dataList also holds lockThis.

In SendFileData, when IsFileOpen(sendPath) reports the file is in use, the code sleeps 50 ms and then calls SendFileData again. Judging by the comment, that call starts a new task. So each retry can pile up tasks and may pick up work again instead of waiting for the same file. I put a retry label just before the IsFileOpen check and jump back to it. The wait then stays on the same sendPath, inside the same try/catch.

A test should run many concurrent adds and check that the count is exact. It should also hold sendPath open and confirm that only one send is in flight and that it finishes once the file is released.